In the Recorder's Wi-Fi disconnect alert, the local holding the count of disconnects in the past hour is called `last`. That reads like a timestamp or "the last drop", so the code is easy to misread. Give it a name that says it is a count of drop-outs. The alert's behaviour and text stay exactly the same.

When the connection is lost, the code asks `db.CountEvents(Ev.Disconnect, _lostAt - Time.Hour)` for the number of disconnect events in the hour up to the loss. It stores that in `last`. The extra sentence "That is N drop-outs in the last hour." is added only when the count is above 1. The comment notes the count already includes the current drop, so the sentence first appears on the second drop. The trouble is the name. `last` sounds like the most recent drop or a time, and beside `_lostAt` that is confusing. Renaming it to `drops` matches the wording of the message and fixes the problem.

This is a pure rename, so the `> 1` threshold, the interpolated text, the `AddAlert` arguments and the comment all stay as they are. The same naming cleanup runs through other files, such as the `wander`/`dip` and `ieOffset`/`ieSize` renames, and none of it changes behaviour. Any existing test of the alert text should pass unchanged. That means no extra sentence after one drop and "That is 2 drop-outs in the last hour." after a second drop within the hour.